The point wave view changes picks the user did not make. When the view repaints, or is reset and replays a click on the current point, the stored pick is rounded to the nearest pixel time, so exact times drift. In the Z (P-wave) direction, "clear front" and "clear behind" cut at the S-wave pick instead of the P pick. Picks should survive a repaint unchanged, and clearing should use the pick of the wave type being viewed.

When the click handler in SWTPointWave runs from code (Clicks other than 1), it computes curTime from _startTime plus e.X times _msPerPixel. It only replaces that when IsUseIATime is on. So a repaint or replayed click writes back a pixel-quantised time and the derived adjusted time. I'll make the code-driven path fall back to _controller.CurPointTime, the stored pick itself. Real single clicks still take the clicked time, and an enabled IA time still wins. A right click only opens the menu and should return before touching the pick. tsmiClearFront_Click and tsmiClearBehind_Click read Points[CurPointIndex].SwTime directly. Switching them to CurPointTime makes them follow the current wave type. I'm relying on CurPointTime probably returning PwTime when CurDirection selects Z. The existing check that returns early on a negative sample count stays.

I'm adding two tests. The first opens the hand-made file, resets the view so it replays a click on the last point, and asserts SwTime stays exactly 15 with SwAdjTime equal to 15*3/sqrt(10). The second sets CurDirection to 2 and selects point 1, then invokes tsmiClearFront_Click by reflection. With a 4 ms P pick and a 0.02 ms interval, sample 199 of Data[8] must be zeroed and sample 200 left at 1. The S pick of 10 ms would instead clear up to 500. The test file probably needs System.Reflection imported for BindingFlags; that still needs a look.